Syncing player progress with the game server breaks when the server's opened_bags list has fewer entries than there are local seasons, and season unlocks are packed into the wrong slots. Players' opened bags should survive a sync, and the services test should prove it.

Today SyncHelper merges remote opened bags by indexing opened_bags[i] for every local season i. It assumes that array is at least as long as the local season list, and a shorter one throws. On upload, AppendToUlocked only ever appends to the end of unlocked_levels. The slot an unlock lands in therefore depends on how many earlier opened seasons were appended, not on the season itself. I plan to pass the target index (i - 1) and grow the array to at least index + 1, instead of appending. I also plan to guard the merge with a length check, so seasons beyond the remote array simply keep their local bag state.

The existing ServicesTests scenario only wins levels 0 and 1 of season 0, so it probably never opens a bag. I'll extend it to win levels 2 through 5 with three stars each. After the restart and sync, I'll assert that UserDataHolder.GetBagState(0, 0) is true. The existing star and score checks for levels 0 and 1 stay as they are.